Removing a tender from the tender screen does not work. The tender-options dialog never appears, so removal never goes ahead. Even when the remove call succeeds, the tender stays in the grid and in the paid amount. Cashiers need removed tenders to actually disappear.

The remove handler creates a TenderOptionSelection for the selected tender's TenderType. It then checks voidForm.DialogResult without ever showing the form. A dialog that was never shown will not report OK, so the branch that calls the type-specific remove and writes the audit entry probably never runs. Even on the success path, nothing takes the tender out of _tenders or refreshes gvTenders, so the grid and the paid figure stay stale. The fix is to call ShowDialog() and compare its return value. Reading DialogResult after ShowDialog would also work, but using the return value directly is clearer.

When result is true, I remove selected from _tenders and call gvTenders.RefreshData() before writing the audit entry. Whether the paid amount also recalculates needs a look; SetPaidAmount may have to run here too. Cancel, and any unmatched tender type where result stays false, must leave both the list and the audit log untouched. Tests should pin down three things: a cancelled dialog keeps the tender, a successful removal drops exactly that row, and a failed removal writes no audit entry.